The login, status-check and registration calls in the API client each carry their own copy of the same logic. Each one form-posts its fields, reads the body, parses it as JSON and turns any failure into an "error" response with a "Error de conexión: " message. Because there are three copies, any fix or adjustment to this behaviour has to be made three times and can drift between them. I want the shared behaviour to live in one place. Callers must see exactly what they see today: the same method signatures, the same fields sent and the same error responses.

Today LoginAsync, CheckStatusAsync and RegisterAsync are each async methods with their own try/catch. Each builds a list of key/value pairs, wraps it in FormUrlEncodedContent, posts it with client.PostAsync to its own URL, and reads the body as a string. CheckStatusAsync and RegisterAsync then return JsonSerializer.Deserialize<ApiResponse>(json) and fall back to an "error" response with "Error al procesar respuesta." when that yields null. LoginAsync probably does the same. Any exception, including a JSON parse failure on a non-JSON server error page, is caught and becomes Status "error" with "Error de conexión: " plus the exception text. The only real differences between the three are the target URL and the form fields.

I'll pull the post/read/parse/catch sequence into one private static helper that takes the URL and the prepared list of pairs. The three public methods will just assemble their fields and return the helper's task. They don't need to be async any more, because there is nothing left to await in them, and returning the task directly avoids an extra state machine. I'm not moving to a different design, such as a dictionary of endpoints or a generic request object. The shape the code already has, with one method per endpoint and form-encoded pairs, maps cleanly onto a single helper, and it keeps every public signature unchanged for callers.

One subtlety is where the try block starts. The list of pairs is now built outside it, in the public method. Creating KeyValuePair instances and a list shouldn't throw, even with null strings, so nothing that used to be caught becomes uncaught. FormUrlEncodedContent construction stays inside the helper's try, so if a null token or other null value causes trouble there, it is still reported as a connection error, as before. Because the public methods now return the task rather than awaiting it, any synchronous throw in them would surface differently than it does today. Since building the list can't realistically throw, that difference doesn't matter here. The comments about the empty or null token and about parsing the body whatever the HTTP status still describe true behaviour, so I'll keep them, placing the token note beside CheckStatusAsync.

Making the helper static means the client field it uses must be static too. I need to confirm that in the class before relying on it. If it turns out to be an instance field, the helper simply shouldn't be static. The URL constants are already static readonly, so they're fine. No callers need to change, since names, parameters and return types stay the same.

Tests should pin down behaviour per endpoint through the public methods. Each should post to its own URL, with exactly these field names: email and password for login, token for status, and nombre, email and password for registration. A valid JSON body should deserialize into ApiResponse. A body that deserializes to null should give the "Error al procesar respuesta." fallback. A non-JSON body or a transport exception should give Status "error" with a message starting "Error de conexión: ". Running that last case against all three methods confirms that none of them lost the exception-swallowing guarantee in the move.